The job tests in this file check approximate float results by packing several values into a tuple and comparing them with small hand-written equality comparers (`ToleranceComparer`, `TupleComparer`, `PairComparer`). Each one has a dummy `GetHashCode` that returns 0 and its own hard-coded tolerance. When one of these asserts fails, the report shows two whole tuples and does not say which value was off or by how much.

I want each approximate value checked on its own with the test framework's built-in precision support, so a failure names the exact value that differs. The comparer classes should go. Assertions that only compare something against itself should be dropped so the tests stay focused on real behaviour.

Right now three private nested classes implement `IEqualityComparer` over tuples. `ToleranceComparer` checks the FPS triple (`MinFps`, `MaxFps`, `AvgFps`) against 50 with an absolute tolerance below 0.01. `TupleComparer` checks bars and beats exactly and quarter-beats within 1e-4. `PairComparer` checks the halo colour's red channel within 0.02 and its x scale within 0.05. All three have a `GetHashCode` that returns 0. That is harmless for `Assert.Equal`, but it signals that these types exist only to work around the assertion API. When a tuple comparison fails, xUnit prints the expected and actual tuples, and I have to work out by eye which member broke the tolerance.

The cleaner approach is to split each tuple into separate assertions and use the `Assert.Equal(expected, actual, precision)` overload for the floating-point parts. For the FPS values, `Assert.All` over the three numbers with precision 2 keeps the check compact and still reports which element failed. For the musical-time case, the integer pair of bars and beats can stay as an exact tuple comparison, and `GetQBeats` gets its own assertion at precision 4. The halo red channel and x scale each get a single assertion at precision 1. Other test classes have their own `PairComparer` copies. The neighbouring actor tests are being converted the same way, so that pattern disappears across the suite rather than surviving in one place.

I could keep a shared generic tolerance comparer in a common helper file. That would still produce opaque tuple diffs and keep a custom type that only reimplements what the framework already offers, so I'd rather lean on the built-in overload.

The one subtlety is that xUnit's precision argument rounds both numbers to that many decimal places and compares the rounded results. It does not apply an absolute tolerance. So the new checks are not exactly equivalent to the old ones. Precision 2 around 50 fails near a rounding boundary a little differently than `< 0.01` does. Precision 1 for the halo values accepts roughly ±0.05 on either side, depending on where the value sits relative to the rounding boundary, whereas the old red-channel check was `< 0.02`. That makes it looser on colour, which I accept because the scale check was already that loose. If either value ever lands near a .x5 boundary the test could flip, so I should look at the actual values these tests produce to be sure they sit comfortably inside. I also need to confirm that the xUnit version in use has a float precision overload. If it doesn't, the floats will probably widen to the double overload, which behaves the same for this purpose.

Separately, the assertion that `LevelPrefabs.Instance.PrefabPlaneModel` is the same object as the `PrefabPlaneModel` on the component found via `Play.Find("LevelPrefabs")` looks like it compares the singleton with itself. If so, it pins down nothing useful, so I'll drop it. I should still verify that nothing else in that test depends on it running first.

After the edit, the tests should still pin down the same facts. All three FPS figures come out near 50 after one second of monitoring. 9.6 musical seconds resolve to 2 bars, 1 beat and about 2.4 quarter-beats. The halo ends up near 0.5 red and 2 scale. I'll also confirm that no `IEqualityComparer` or tuple-comparer references remain in the file, so any `using` directives left orphaned can go too.